The message box types in LorsaRa.Common.MVVM still use the old "Astra" prefix for the result, button and image enums. They need to take the "Bradaza" prefix so the code carries the current product naming. Every caller across the solution has to follow so it still builds.

In the closing handler of CatalogViewModel, when HasChanges is true, the code asks through NavigationService.Current.ShowMessageBox with a MessageBoxData whose buttons are YesNoCancel, whose image is Question and whose default result is Cancel. It reads the answer as an AstraMessageBoxResult. Cancel sets args.Cancel and returns. Yes starts the save, and the close happens later through the IsLoading change. No falls through and closes without saving. The enums behind this are being renamed to BradazaMessageBoxResult, BradazaMessageBoxButton and BradazaMessageBoxImage in LorsaRa.Common.MVVM, so this file stops compiling unless it uses the new names.

The behaviour has to stay exactly as it is. I am only swapping type names, and the buttons, icon, default result and branch logic remain the same. I am not adding aliases or keeping the old names as shims, because the other call sites (the update prompt, the Velnora6 import warning, the CAD error, the export failures and the plugin question) move to the new names too. A full build of the solution, including the files I have not opened, is the real check. A test could confirm that Cancel still keeps the window open and that Yes still defers the close.